Scoring packets from the hub can currently be handled concurrently and out of arrival order, which can apply score updates in the wrong sequence or let them race. Packets should be processed one at a time, in the order received. The hub's receive loop must still never block, and a failing packet must still only be logged.

Today the handler registered through hub.On for url.HubMethod fires off a Task.Run per packet and discards it. That keeps the receive loop free, and the try/catch logs any exception via _logger.Error. But nothing orders those tasks, so two packets arriving close together can run in parallel or finish in reverse. For scoring state that is a real correctness problem. The existing comment even admits it. I want to keep the thread-pool offload and the logging, but serialize the work. A SemaphoreSlim inside each Task.Run would still allow out-of-order acquisition. So I chain each packet onto a single running task with ContinueWith, swapping the tail under a small lock. This is needed because the hub callback may be invoked from different threads.

I pass TaskScheduler.Default so continuations don't pick up an ambient scheduler. The catch inside each continuation keeps the chain from faulting. Even if it did fault, ContinueWith without options still runs the next one. A test should push several packets rapidly and assert they are processed sequentially and in order, and that a throwing packet doesn't stop later ones.